Opening the edit window from a cell in the "other securities" grid does not work. The handler that reads the cell's tag to get the security being edited casts that tag in a way that cannot succeed, so the edit path is broken. The update helper for a row is also hard to read, because its two security parameters have short, cryptic names that make it easy to mix up the fresh object and the one it replaces. I want editing to reach the security stored on the cell reliably, and the update helper's parameters to say clearly which object is new and which is old.

The row-update helper, ОбновитьИнформацию, takes a row index and two ЦеннаяБумага objects named цбН and цбС. It binds grid columns 1 through 5 to properties of цбН. It stores a Tuple<ICloneable, String> of цбН and String.Empty as the tag of column 1. It looks up цбС in Справка.ИныеЦенныеБумаги by IndexOf and puts цбН at that index. It then tags the row definition with a Tuple<Object> holding цбН and attaches a remove button and a context menu to it. The names hide the roles. You have to read the body to see that the first object is the replacement and the second is what it replaces. Swapping them at a call site would bind the grid to the stale object and make the list lookup search for the replacement instead of the original.

I am renaming them to new and old. Because new is a C# keyword, the parameter has to be written @new. That is a little unusual, but it says exactly what the value is, and I prefer it to inventing a longer synonym. The body keeps the same logic, with every use of цбН becoming @new and every use of цбС becoming old. The bindings, the format strings, the read-only flags, the IndexOf-and-replace step and the row tag all behave as before. Since the parameters are positional, callers don't need to change. I should still check each call site to confirm it passes the replacement first and the original second, because the clearer names may expose a swapped call that nobody noticed.

The real bug is in the cell-edit handler. When e.Cell is non-null, it takes e.Cell.Tag and casts it first to Tuple<ICloneable, String>, which matches what the helper stores. It then casts that result to Tuple<ICloneable> before reading Item1. Tuple<ICloneable> and Tuple<ICloneable, String> are separate, unrelated generic classes, and neither derives from the other. That second conversion cannot succeed: the compiler probably rejects it, and at best it would throw at runtime. Either way, the clone-and-edit path never reaches EditWindow.

The fix is to drop the intermediate cast and read Item1 straight from the Tuple<ICloneable, String>. The two-element tuple already exposes Item1 as ICloneable, so the following Clone() call and the cast of the clone to ЦеннаяБумага keep working. One alternative the code suggests is to change the stored tag to a single-element tuple so the old cast would fit. I am not doing that, because the String slot is part of the tag's shape, and other code in the page probably reads the cell tags with the same two-element type.

For edge cases, the handler still guards on e.Cell being non-null but not on the tag's type. A cell in a column the helper doesn't tag, such as columns 2 to 5, would have a null or different tag. I need to check what the handler does in that case. The hard cast would throw there just as it would have before, so I should confirm the handler only fires for column 1 or is otherwise limited to cells tagged as column 1 is. The helper still assumes old is in the list. If IndexOf returns -1, the indexer assignment fails. That behaviour does not change with the rename.

A test should fill a row through the update helper and then trigger the edit handler on column 1. It should assert that the clone handed to EditWindow is a separate instance with the same data as the stored security. It should also pin that after the update, Справка.ИныеЦенныеБумаги holds the new object at the old object's former index and that columns 1 through 5 are bound to it.